IRandomProvider can only wrap an existing native object today. Managed code cannot call Range(min, max) on it, and it cannot supply its own random provider. We need both, so that gameplay randomness can be driven and substituted from managed code.

Right now IRandomProvider is an Il2CppObjectBase wrapper with a pointer-taking constructor and a static NativeMethodInfoPtr_Range_Public_Abstract_Virtual_New_Single_Single_Single_0 field. It has no callable method behind that field, so code holding a provider can't ask it for a number. I'll add a public virtual Range(float, float) written like the other interface proxies. It resolves the method through il2cpp_object_get_virtual_method on the instance, so the native override is the one that runs, not the abstract slot. It passes the two floats by address, calls RaiseExceptionIfNecessary, and then unboxes the float result.

Because Range is virtual, a managed subclass can override it. That needs a protected parameterless constructor, since the existing constructor only takes a pointer. A managed instance built this way has no native pointer, so the base Range would probably fail on it. Subclasses therefore have to override Range. Whether such an instance can also be handed to native code as the interface probably needs separate injection work, which I should check elsewhere. I also need to confirm that the static constructor actually assigns the Range method pointer. A test should check that the base Range forwards both arguments in order and returns the unboxed float. It should also check that a managed override gets called.